When a level is played for real, the track is missing scenery that the level data describes. GameMgr builds the scene manager without the level's per-pipe scene flags, so glacier levels get no snowfields, and the other flagged scenery (forest caves, desert palace ground) never appears either. The glacier's ice trap also needs to work inside a running game. Its danger marker should appear on the pipe, and the marker should go back to its pool once the ice has landed. The wanted outcome is that each played level is dressed the way its data says, with tests that exercise this inside the real game scene.

Today GameMgr creates its SceneMgr with the scene type, the level id and null where the cave flags belong. SceneMgr already knows how to use those flags. The existing scenery tests build tracks by hand and pass arrays such as { 0, 1, 0 } straight into CreateSceneElem. Nothing checks the path the game itself takes, so a played glacier level quietly lays no snowfields, and the flagged forest and desert scenery is lost the same way.

The cause is that nothing reads the per-level flags out of the shipped data. I want SceneMgr to own that read, as a static loader that takes the scene type and the level id. It will read Data/SceneData/Cave{scene type}, use one line per level, and convert the comma-separated values to ints. The city has no such file, so the loader returns null there, which keeps the city's current behaviour exactly. GameMgr then passes the loaded flags in place of null. I prefer this to having GameMgr parse the file itself, because SceneMgr already holds the knowledge of the data files and their element order. One edge to keep in mind is that the level id is one-based, so the line to read is iLevelId - 1. Trailing whitespace and carriage returns have to be trimmed before the split.

For this test class, the obstacles need a live game around them: the prefab holders, GameMgr, and a rider for the ice to fall on and for the marker to be timed against. So the class constructor sets the scene type to the city and loads the game scene. The city is the bare choice, since it has no cave file and lays none of the flagged scenery, so it will not clutter the pools the census and placement checks look at. The one test that needs the glacier sets the scene type itself and reloads the scene. The OBSTACLES list gains "ice", so the pool census covers the new trap as well.

The expected positions of the first obstacles on a pipe also move in this work. The axe, the coffin and the gravel are now checked at local (1.5, y, 30) in place of (0, y, 12). I need to confirm against the placement code and the Obstacle data which of the two is right before I commit the new numbers. While I'm in this file I'll shorten the Line and Pipes helpers to LINQ one-liners, since they only build simple lists.

The tests should pin down two things. The first is that loading the glacier game scene at level 1 leaves exactly two active snowfields. That proves GameMgr hands the data on and that the loader picks the right line. The second covers the ice trap. I take pipe 1 of the running track and generate element 5 with id 4 for glacier level 1. The ice should sit at the pipe's local (0, 0, 17). After 1.1 s, a RevealDanger marker should lie within half a unit of the ice. After another 10 s, the ice's collider should be off and the marker inactive. Popping the RevealDangerMgr should then return that same marker object, which proves it went back to the pool and was not destroyed.

Nearby fixes are probably needed to make these run. LaserTrigger compares the rider's position with pipe-local midpoints, but it converts that position with TransformPoint. It should use InverseTransformPoint, and that is worth correcting alongside this. RunTests gains a level parameter on Load so that other levels can be exercised the same way.